Several test classes each carry their own copy of the same five-step setup that boots the game, creates the "Falcon Works" team, quits, restarts and picks the first championship, so that a new career sits on the Dashboard. Having the copies drift apart would break tests in confusing ways. The wanted outcome is one shared way for tests to reach a fresh career on the Dashboard, with every test using it.

Right now SeasonEndTests and SponsorTests each define a private static ToDashboard with the same comment and body. The garage helper ToGarage and the academy helper OpenAcademy also inline the same sequence before calling Dashboard.GoTo: GameRun.Boot, CareerTests.CreateTeam("Falcon Works"), quit, GameRun.Restart, CareerTests.ChooseFirstChampionship. That setup already depends on CareerTests for two of its steps. So CareerTests is the natural home for it, as an internal static ToDashboard placed next to CreateTeam and ChooseFirstChampionship. I prefer that to a separate fixture or base class because the tests already reach into CareerTests, and this keeps the call sites to a single line.

Once the helper lives in CareerTests, I delete the two private copies and point all three tests in SeasonEndTests and all five in SponsorTests at CareerTests.ToDashboard. ToGarage and OpenAcademy keep their own GoTo and wait steps and only swap the five inlined lines for the shared call. The behaviour has to stay exactly the same: the same team name and the same restart order, so the first launch's qualifying is still left behind. No new test is needed. The existing ones should pass unchanged, and that shows the helper does what the copies did.